The register-write loop that packs changed bit fields into per-address words is hard to read. Its local names say the wrong thing: the new field value is called an "address value", the previously read word is called an "old address", and the bit mask that clears the field is called a "move length". Anyone reviewing how fields are merged into a register has to work out what each variable really holds. I want the names to match what they hold. The behaviour should not change at all: the same words should be built and the same cells highlighted.

For each visible row that has an address, the loop reads the set-value cell and the Tag on that same cell. It compares the set value with the current-value cell. If they differ, it builds a run of ones as wide as the Length column. It shifts that run to the Start position and inverts it. The result is a mask that keeps every bit of the word except the field's bits. The new value, shifted by startPos, is then added into either the word already held in _addressDict or, for the first field on that address, the Tag word. The logic is sound. The names are the problem: addressValue holds a field value, oldAddress holds a register word, and moveLength is a mask, not a length.

I am renaming only. addressValue becomes setValue, since it comes from the SetValueIndex cell. oldAddress becomes oldValue, since the Tag holds the word as last read. moveLength becomes mask, which is what the existing comment about clearing the field already describes. I considered also replacing the loop that builds the run of ones with a single shift-and-subtract, and moving the add to a bitwise OR. I am leaving both alone. Either could change results at the edges: for example, when valueLength reaches the int width, or when a set value overflows its field and the add carries into neighbouring bits. This change should not alter behaviour at all.

All three variables are local to this loop body. Nothing outside it should need updating, although I still need a quick search to confirm that no other code in the method reuses these names. The comments, including the inverted-mask note, stay as they are and now read more naturally.

A test should pin down the packing so that the rename provably changes nothing. One case is a single field, length 3 at start 4, written over a known Tag word, checking that the untouched bits survive. Another is two changed fields on the same address in one pass, confirming that the second merges into the first.